The console input can press keyboard keys and player actions, but it has no mouse. Forms whose buttons only answer to the mouse cannot be driven through it. The tests work around this by invoking a button's onClick directly, which skips the event system entirely: whatever a real click would pass through is never exercised. I want a console line that clicks a named on-screen object with the left mouse button, the way the event system delivers a click to the object under the pointer. The result should be printed, so a script can tell whether anything actually took the click.

Right now every line taken from the queue turns into a button press. ConsoleInput.ActionOf maps the line to an action, with an empty or unknown line falling back to UISubmit. The press goes to the primary player, and to the second player in co-op, and it is released on the following frame. No pointer is involved anywhere. The feedback form's test therefore calls buttons[0].onClick.Invoke() directly, which skips the EventSystem and the button's own click handling.

My plan is to recognise lines that start with "Click " (case-insensitive) and treat the rest of the line, trimmed, as an object name. I look for an active Transform with that name. Then I take the first Graphic on it or on its children, and use that Graphic as the spot the pointer lands on if it is a raycast target; otherwise I use the object itself. From there I send a left-button PointerEventData with clickCount 1 through ExecuteEvents.ExecuteHierarchy using pointerClickHandler, so the click bubbles up to the first handler, as a real click would. I prefer this to calling onClick because it goes through the component's own pointer handling. I prefer it to faking the hardware mouse because that is probably not something I can write to from here. The queue logic has to change slightly: when TryTake fails, line stays null, so the keyboard branch only runs when line is not null. A click sets no pressed action, so the next frame has nothing to release. If no object matches, the target is null, and I still need to check how ExecuteHierarchy handles a null object. Either way the log line reports which object took the click, or says nothing was clicked.

The test should type "Click SendButton" and "Click CancelButton", and wait a few frames for the form's alpha to reach 0.